The main window lists the privacy tweaks with checkboxes, but nothing in it acts on them. Users can tick and untick items, yet they cannot apply their choices or create a system restore point from the window. The window should offer both actions, with labels that follow the app's translations, as the title already does. Separately, when restore is turned off and the user agrees to turn it on, the follow-up restore-point prompt is shown but its answer is ignored, so the apply stops anyway. That answer should decide whether the apply goes on.

Right now the form builds a `RegistryTweakRepository` and a `RegistryTweakService`, passes a fresh `RestorePointService` straight into the service's constructor, and fills either `listView1` or `treeView1`, depending on `GlobalSettings.UseListViewInsteadOfTreeView`. No control calls into the service, so the checkboxes are display only. The window title is set in `InitializeComponent` through `service.LocalizationService`. I will keep the `RestorePointService` in a field, because the restore-point button needs the same instance that the tweak service uses. I will also move the title into a `SetTexts` method in the form, next to the two new button captions, so all translated text is set in one place after `InitializeComponent`.

For apply, I call the existing `ApplySettings(false, ref items, ref nodes, new AssemblyInfo())` rather than walk the controls myself. That keeps the per-tweak logic in the service. The method takes both a list of items and a list of nodes by ref, and I build both from the controls every time. Only one view is ever filled, so the other list is simply empty, and I note this on the helper. I still need to check that `ApplySettings` handles an empty list without trouble. The restore button calls `RestorePoint(true)`. I have not checked what the flag means there, so I should look at it before settling on `true`. In the designer, a bottom-docked `FlowLayoutPanel` holds the two auto-sized buttons, and their Click handlers are wired to the new methods.

In `RestorePointService`, the branch that enables system restore calls `RestorePoint(false)` again but throws the result away, so `result` stays false and the apply stops. I will assign the return value to `result` instead. A test should cover the write path that apply relies on. It should check that `SetRegistryTweak` writes the on and off data for both a number value and a text value, that the number is stored as a DWord, and that `TweakIsEnabledAndShouldBeChecked` reads the written state back correctly.